Every Lua binding class for our MonoBehaviour and manager types carries its own private copy of the same `__eq` handler. Each copy checks for two arguments, casts both to UnityEngine.Object, and compares them. The duplication bloats the generated bindings, and any fix to equality semantics has to be repeated in every class. We want one shared equality handler that all these bindings use, with behaviour unchanged.

Right now GameManagerBinding, ComponentBinding, ManagerBaseBinding, NetManagerBinding, LoadManagerBinding, AppManagerBinding and several CoreBindings classes each define an identical private static `OpEquals` marked `[MonoPInvokeCallback(typeof(LuaCSFunction))]`. Each one calls `ToLua.CheckArgsCount(L, 2)`, reads both stack slots with `ToLua.ToObject`, casts them to `UnityEngine.Object`, pushes `o1 == o2`, and turns exceptions into `toluaL_exception`. Because the comparison uses Unity's overloaded `==`, a destroyed object compares equal to null, and that must keep working. There is nothing type-specific in these copies, so I'll point each `__eq` registration at `UnityBindingsFirst.OpEquals` and delete the local versions.

I still need to check that `UnityBindingsFirst.OpEquals` has the same body and the MonoPInvokeCallback attribute, or IL2CPP builds will break. It also has to be reachable from these classes, which probably means making it internal or public rather than private. Each class keeps its cached `opEqualsFunc` delegate, so registration stays allocation-free. A test should compare two references to the same manager (true), two different ones (false), and a destroyed object against nil, all still through the shared handler.